After a level is won, its moves and seconds are charged to the score again at every later level, so the score shrinks unfairly as the game goes on. The towers can also still be clicked while the "level finished" popup is showing. Each level should be charged only its own moves and time, and the towers should ignore clicks until the popup is dismissed. The game tests should cover both, and the resume tests should be able to finish a level too.

The scoring step subtracts aantalStappen times a level factor, then aantalSeconden, from score. It never resets either counter. Moves and seconds from level 1 are still counted when level 2 is scored. The existing test also asserts that aantalStappen is 7 after solving the first level, which depends on the counter staying set. Separately, showMessage only makes pnlPopup visible, so a click on a tower during the popup still reaches PerformAction.

I will zero both counters right after they are charged, not at the start of each level. Charging them once is what matters, and this also covers a level started from a resumed game. showMessage will disable the towers, and dismissing the popup should enable them again. That re-enabling probably happens in the popup's handler or in level setup, which I still need to check. The aantalStappen assertion has to go because the counter is 0 after scoring. In its place I check that toren3 is disabled while the popup is up and enabled after tapping it.

The score test should go on past level 1. It taps the popup, ticks the timer twice and solves four stones. The expected score is 1939 plus the two 2000 bonuses, minus 15 moves times 7, minus 2 seconds. Anything left over from level 1 would break that figure. The resume tests also need FinishLevel, so I make it internal rather than private.